Two visual faults affect blocks. A block that is hit but survives, such as ice or a block with a level left, shrinks during its flinch and stays small. And holding a press on a block that cannot be dragged makes it shake and play the failure sound again and again. Survivors should return to full size, and a refused press should shake once.

In CBlockBase the flinch coroutine tweens the block's scale down to 0.115 over 0.175 seconds, waits that long, and then only clears m_bOnFlinch. For a block that gets destroyed this does not matter. A block that survives the hit, though, is left at the shrunken scale. I want to set localScale back to 1 after the wait. The block may already have been destroyed by then, so I guard with a Unity null check on this before touching the transform. This fits better inside the coroutine than in each hit path, because every flinch that ends on a living block needs the same reset.

The refused-drag branch in StartDraggingBlock plays PlaySound_CantGoldFinger, starts CoReqFlinchX and returns, but it leaves no mark that this press has been handled. While the finger is held, the drag start is probably attempted again, so the shake keeps repeating. Setting m_bIsOnDraggingStopped in that branch should stop further attempts until release. I still need to confirm that release clears the flag so the next press behaves normally. A test should hold a press on an immovable block and sample the scale after the first flinch, expecting it to stay at 1 with LeftMoves unchanged. A second test should hit a level-two block and check that it keeps the same piece, drops to level 1 and returns to scale 1.